The UI tests for the Utility screens (import/export of menu items, suppliers and employees, plus WhatsApp initialization) construct each form directly, give it the login window as owner by hand, and show it. Because of this they never exercise how a user actually reaches these screens, which is through the main window's Utility menu. A broken or miswired menu entry, or a screen that opens without the main window as its owner, would go unnoticed. The tests should open each screen through its Utility menu entry and confirm that the main window owns the form that appears.

Right now the generic helper Open<T> creates a login window with db.NewLogin(), then inside Ui.Run builds a new T, sets its Owner to that login window and calls Show. It needs the new() constraint only because it calls the constructor itself. The WhatsApp helper, OpenWhatsApp, follows the same pattern. Both then drain messages with Ui.TakeMessages and return the form. None of this touches the menu. The Owner relationship that the tests rely on is one the test sets up, not one the app produces.

I want the tests to drive the real entry point. Inside Ui.Run I'll look up the menu item by name in login.utilityToolStripMenuItem.DropDownItems and call PerformClick. Then I'll find the form that opened by taking Application.OpenForms.OfType<T>().Last(). Using Last rather than First or Single matters, because earlier tests in the same run may leave forms of the same type open. The newest one should be the one just opened. Since the helper no longer constructs T, the new() constraint can go and the signature takes the menu item's name. I considered passing the ToolStripItem itself or a lambda. But a string key matches how DropDownItems is indexed and keeps the call sites short. The names I'll use are importExportItemsToolStripMenuItem, importExportSuppliersToolStripMenuItem, importExportEmployeesToolStripMenuItem and whatsAppInitializationToolStripMenuItem. I still need to check that these match the designer names exactly and that the menu fields are reachable from the test assembly. If a name is wrong, the indexer probably returns null and the test fails with a null reference rather than a clear message. That is acceptable, but worth knowing.

An edge case is whether the menu handler shows the form modally. If it uses ShowDialog, PerformClick would block inside Ui.Run, so I should confirm the handlers call Show. If the handler showed nothing, Last() would throw on an empty sequence, which still fails the test.

After retrieving the form I'll assert Assert.Same(login, form.Owner), outside Ui.Run. That pins down the behaviour the old setup faked: the click opens the right form type and the main window owns it. The later import and export assertions in each test then run unchanged against a form reached the real way. OpenWhatsApp in the other test file gets the same treatment so both helpers stay consistent.